This file no longer builds now that the Bluetooth and link types sit directly in the Comms namespace and the ASCII-to-integer helper calls its base parameter by a new name. The Optistick Smart status parsing must compile again and behave exactly as before.

The file imports BelsaBex.Communications.Comms.BluegigaApi. It parses the Optistick Smart status by passing the two ASCII hex characters just before '>' to OptibusUtilities.AsciiBytesToInt with the named argument radix: 16. A named argument binds to the parameter's name, so the call breaks now that the helper names that parameter numberBase. I keep the call named, as numberBase: 16, instead of making it positional. The 16 then still reads as a base, and this call stays unaffected if the helper's parameter order changes later. I also drop the BluegigaApi import. That namespace is probably emptied or gone now that these types live in Comms, so the import is at best unused and at worst an error.

Behaviour must not change. The code still needs gt to be at least 2, and "...3F>" should still give 0x3F and set IsOptistickSmartStatusValid. A test should pin that case down. Other callers that still pass radix need a look too.